On this page the bar layout is built but never appears above the content. Any exception in the layout code is caught and silently dropped, so users get a broken or blank screen with no explanation. The downloader is also not released if the download fails. The bar should show, errors should be reported, and the downloader should always be cleaned up.

The page fetches map data with a WebClient, decodes the bytes as UTF-8 into strMap, and calls Dispose only after DownloadData returns. If the download throws, the client is never released. Turning the declaration into a using declaration disposes it on every path. I can leave the explicit Dispose call in place because calling it twice is harmless.

Further down, barLayout is created but never added to sLayout1. Only the result of getLayout goes in, so the bar never renders. I add it first so it sits above the content. The outer catch copies exc.Message into msg and then discards it. Other pages will also report errors through GlobalFunc.DisplayMessage with a "Sorry!!!" title, so I show msg the same way for consistency.

A test should check two things. A failing download must surface that message, and the bar must appear before the generated content.